The master-data loaders are full of redundant casts: `case(byte)1` where the version is read as an int, and `(int)` wrapped around single-byte reads. The casts add noise and make the intent of each read harder to see. This is a cleanup with no change in behaviour, and the loaded values must come out exactly the same.

In this loader, fileVer is read with ReadInt, but the switch label is written `case(byte)1`. The byte constant just converts back to int 1, so the cast suggests a type mismatch that isn't there. The step count for each record and the argument count for each EmotionScriptExecuteData come from ReadByte and are wrapped in `(int)`. As far as I can tell, ReadByte returns a byte. The conversion from byte to int is implicit and widening, so the cast does nothing, and arrayLength and argsLength still range from 0 to 255.

I'm dropping the casts rather than changing what ReadByte returns, because its callers rely on the byte type. Enum casts such as `(EmotionScriptExecuteType)` have to stay, since no implicit conversion exists for them. The other loaders that do the same thing get the same treatment, and none of them should change what gets read. There is no new logic here, so a load test on an existing version-1 file that compares the records before and after is enough.